Features that do their work through actions, such as Test Policy's run, cannot be used from the console. The console's action clients include feature configurations but not the feature implementations that carry those actions. Features attached to a connector contribute nothing at all. Those actions should be offered for every feature, whether it sits at the configuration level or under a connector, so users can run them from the console.

Today ActionClients builds its candidate list from the product adaptor, then each connector's settings and implementation, then each capability's settings, and last each configuration-level feature's Configuration. Connector features are never visited. No feature implementation is ever created. A feature whose actions live on its implementation, like Test Policy's run, therefore never shows them. I want to add, for both connector features and configuration features, an implementation bound to the feature. Connectors already do this through Declaration.CreateImplementation. For features I go through feature.Provider.CreateFeatureImplementation(feature.Parent) and then set implementation.Feature, so the actions act on this specific feature.

Some features have no Declaration or an empty ImplementationClass. For those, the helper returns null, so the candidate loop must skip nulls. That loop's filter still needs a look to confirm it does. A new implementation is created on each build, but m_ActionClients probably caches the result, so that should happen only once. Alongside this, the feature's view needs to show its input and output panels when it has no configuration panels, and it should switch to the output tab when output arrives. A test should check two things. First, a connector feature with an implementation class adds an action client bound to that feature. Second, a feature without a declaration adds nothing and does not throw.